Two calls in the player code need fixing. Buying from the divine-beast (神兽) quest exchange shop spends the price without logging what was bought, unlike other spends. The friend-recommendation fallback calls a method name that no longer matches how recommended friends are loaded. Both should log and resolve consistently.

In the divine-beast shop purchase, SpendAnything gets only the price type, the count, the reason "神兽兑换商店消耗" and the consume type passed by name. Nearby spends such as the 定点骰子 and 购买活动副本 purchases pass a fuller argument list: a second label, a count of 1, the OperationType and a MakeGet item that records what was bought. Here I can use MakeGet(id, 1), since id is the shop entry being bought. I keep the OperationType at 神兽任务兑换商店 and pass it by position, together with the label "神兽兑换商店" and a count of 1.

In the friend-request path, when _commendFriends is null the code awaits RecommendFriends(). The other caller that fills ret.commends is moving to LoadCommendFriends(), so this fallback should call it too. Otherwise one name is left dangling. I should check that LoadCommendFriends fills _commendFriends, because the method returns that field right after the await. A test should check two things. A shop purchase should log with the item id. A player with no friend requests should still get recommended friends.